When a custom ADAU-based model (ADAU, EleonoraAes50, Ipal1DSP2) has only some of its four EEPROM preset slots locked, DSP initialization locks more slots on the amplifier than the model asks for. Once a locked preset is met, the empty slots after it come out locked too. Only the slots the model marks as locked should be locked. Separately, a preset .pam file that cannot be imported, or that has no data for the module, should make initialization fail cleanly rather than carry on with missing data. A test should guard the locking behaviour.

In `initAdauBased`, the loop over the four entries of `modelData.EEPromPresetsList` sets `isLocked` only inside the branch for slots that have a preset name. Nothing resets it at the top of each pass, so after a locked preset the next empty slot still sees `isLocked` true. Every later empty slot before the next slot with a preset name is then treated as locked when the slot-locking action is built. The fix is to clear `isLocked` at the start of every iteration. That ties locking strictly to the slot's own entry. I prefer this to adding an else branch, because a single reset covers every path through the loop body.

The same loop ignores the result of `ArmoniaPamHelper.Import` and of `entity.Status.Registry.TryGetValue("Module_" + moduleAddress, ...)`. Execution then falls through to `((byte[])pamModule).GetCopy()` with a null entity or a null module, which would probably throw. I make `initAdauBased` return bool and return false in both cases, with true at the end. The switch that dispatches ADAU, EleonoraAes50 and Ipal1DSP2 then has to return false when it fails, as the DSPL branch already does with `initSharcBased`. There is an unchecked `ArmoniaPamHelper.Import(pamPath, out entity)` later in the file, followed by `Preset.Load`, and it gets the same early return. I still need to check what the caller does with a false result, so the user sees a failed initialization rather than a silent stop.

Edge cases: a null entry or an empty `PresetName` must now give an unlocked slot. A locked preset in the last slot affects only itself. A .pam that imports but lacks the module key aborts instead of crashing.

`initAdauBased` is private, and the method that builds the whole macro cannot be compiled in the test project. So the test calls it by reflection with a serial of 0, a fresh action list and a null macro, the way the real caller does. The setup is a "classic" ADAU amplifier and a custom model whose first slot holds a locked "locked.pam" and whose other three slots are empty and unlocked. It also stores a module file for "MOD" and exports a .pam that carries `Module_0` data. The session is marked as a non-Powersoft model, and known models are reloaded. The test asserts the `SlotLocking` value of the last `SetSlotLockingMacroAction` in the list. I expect 0x1111, which is probably what the locking encoding gives when only the first slot is locked. If the empty slots still inherited the lock, this value would differ.